The CMS sign-in test only checks that a registered patient can log in with a password and that a wrong password does not log in. The API is configured to accept both DNN and tokenized sign-ins, but the test host is set up without that auth configuration, so most of the real flow goes untested. That includes the account-scoped token login, the refusal of a token issued for another account, and the refresh that turns the DNN forms cookie into a signed-in session. I want the test to cover these paths against the same auth setup production uses.

Right now the registration helper in this test class creates a user through UserService with an optional password and no account. The sign-in test logs in through LoginUser and checks IsLoggedIn, the user type and the UserName in the session bag. It then checks that a wrong password gives IsLoggedIn false. The shared ApiHost is a bare BasicAppHost. Its HttpListener serves only the e-mail templates, at a hard-coded localhost port. So the auth providers the real service registers are probably never wired in, and nothing answers the calls the DNN provider makes back to the CMS.

That explains why the tokenized and cookie paths can't be tested as things stand. To get real coverage, the test host has to run the same configuration as the service. So ApiHost gets ConfigureAppHost pointing at ServiceAppCommon.Configure. The listener takes its prefix from SystemValues.SiteRootUrl instead of a fixed port. It also answers Token/Get and User/Get under AuthenticationPathToSuppress, and forwards /auth/{provider} under MileTro.DNN.APIBaseUrl to the in-process auth service. I'd rather stand up a fake CMS at the configured URLs than stub the providers. Stubbing would skip the HTTP round trips and the encoding the providers depend on, and those are exactly what I want checked.

Once the real configuration is in place, the wrong-password case changes. The API's /auth refuses the login, and that comes back as a WebServiceException with status 401 instead of a response with IsLoggedIn false. The assertion should state that 401 directly, with a comment explaining why. The existing check that AuthUserByThirdPartyNoAccount with an unknown key returns a message starting with "ERROR" stays as it is.

A tokenized login is scoped to an account, so the patient needs one. I'll give Register an optional accountID that passes through to CreateUser.AccountID. The test creates an account through AccountService with a fresh CustomKey, Active set, and TypeID and StatusID of 1, then registers the patient under it. It builds the token with CMSApiEncoder.Encrypt from the user name and the account key, the way the CMS would. AuthUserByThirdParty with that key and token must log in and put the user name in the session bag. A token built for a different account key must throw UnauthorizedAccessException, which keeps a token from one account from signing in under another.

The cookie refresh is the fiddliest part. HttpContext.Current already exists for the forms cookie. I'll set its User to a GenericPrincipal for the patient, so the request looks like it carries the forms identity. Then I create a fresh UserService and set the BasicRequest's AbsoluteUri to SiteRootUrl plus the RefreshAuthentication path, since the provider probably decides from the request URL whether it applies. Posting RefreshAuthentication should then return IsLoggedIn, and GetSession().UserAuthName should equal the patient's user name. Getting there means the DNN provider called back to the fake CMS's User/Get and got the user. The existing finally block still clears HttpContext.Current and the app path settings, so nothing leaks into the next test. Tests already run one at a time because they share a database.

Together the assertions pin down the refused password (401), token sign-in for the right account, rejection for the wrong account, and the cookie-driven refresh producing a session for the right user. The file needs new usings for System.Configuration, the accounts framework, and MileTro.Utilities for the encoder.